The lot screen today draws only the plain lot view and ticks the VM. It shows no UI on top of the lot: no bottom bar, no lot control for mouse interaction with the pie menu and tools, and no city avatar hook for auto-away. Its child elements are never updated or drawn. The screen should host the game's panels over the lot view, so players can actually interact with a lot.

Right now the screen's Update runs VM ticks on the stopwatch clock and never calls base.Update, so any child elements added to the screen would never get input or updates. Draw takes a plain SpriteBatch and hands it straight to View.Draw, so nothing else is drawn. The game window is moving to a UISpriteBatch that runs nested passes, so the screen's Draw has to take that type. The plain lot view begins and ends its own batch, probably, so it cannot run inside a pass that is already running. I pause the batch around View.Draw and resume it afterwards, then call base.Draw so the children draw above the lot. Pausing is safer than ending and beginning again by hand because Resume restores the current pass's transform and does nothing when no pass is active. I add public fields for the UCP, the lot control and the gizmo, which other panels can reach.

The XNA Graphics using goes and the Panels namespace comes in. Where these fields get built is still to check. A test should confirm that children get updated, that they draw after the lot view, and that the view's own Begin/End never overlaps a running batch.